The cell-reference type used for reference and area arguments in formula evaluation is named PersistedState. That name says nothing about what it holds, and it hides its meaning in signatures like GetFilenames. It should be renamed TCellRef consistently across the evaluation code so the code reads clearly.

Today GetFilenames takes a PersistedState[] as its reference argument. It accepts one or two corners and returns #VALUE! for any other count. The second corner defaults to the first, and it returns #N/A if either corner is null. The same type is used across the formula engine. It appears as a single cell reference or as a two-corner area, for example in MyRequestModel.DataStrategy, SetBoundary, HandleMore, the ISREF-style check and the per-cell walk that builds a TCellRef with a sheet and row/column. The name PersistedState does not describe any of that. TCellRef does.

The behaviour should not change. Only the type name changes, in the parameter type and in the two locals amUdFunc and asOfUdFunc. The corner-count check and the null checks stay as they are. The rename has to be made everywhere at once: the type's own declaration, every signature, every cast like "as TCellRef[]", and every "is" test. Otherwise the build breaks, and there are further files that probably need a look. A compile plus the existing formula tests should confirm it. In particular, the tests should show that one- and two-corner references still give the same results and errors.